The encryption helpers repeat the same magic numbers in several places: the 80000-character cap for small strings, the 16-byte salt and IV, the 10000 PBKDF2 iterations and the 16-byte derived key length. Encryption and decryption must agree on these values exactly, but today each side writes its own copies, so a later edit to one could quietly make existing ciphertext unreadable. I want each value defined once and referred to by name wherever it is used, with behaviour and data format unchanged. Loosely named locals elsewhere in the SDK could be tidied at the same time.

The crypto class hard-codes its parameters. EncryptSmallStringAsync and DecryptSmallStringAsync both reject input whose Length is greater than 80000. CreateEncryptionStreamAsync makes a 16-byte random salt and derives a key with KeyDerivation.Pbkdf2 using HMACSHA256, 10000 iterations and a 16-byte result. The decryption path reads a 16-byte IV and then a 16-byte salt from the stream and derives the key again with the same literals. The comment above the derivation already warns that any change there makes existing ciphertext unreadable. That is the real risk. The two sides only match because someone typed the same digits twice.

My plan is to move these values into named constants on CryptoUtils and use those names on both paths. The names are LIMIT_SMALL_STRINGS, RSA_SALT_LENGTH, RSA_IV_LENGTH, RSA_ITERATIONS and SYMMETRICAL_KEY_LENGTH_BYTES. The RSA key size that another class passes to CreatePlatformDependendRSA also becomes a named constant, RSA_KEY_SIZE_IN_BITS. I still need to check whether any of these already exist in CryptoUtils and what they hold. Every one must equal the literal it replaces: 80000, 16, 16, 10000, 16 and 2048. Otherwise the stream header layout or the derived key changes, and data written earlier stops decrypting. It is unclear why the salt and iteration constants carry an RSA prefix when they feed AES and PBKDF2. I keep the names as they are and do not rename them here.

I could also pull the whole PBKDF2 call into one shared helper. That would remove the duplication more fully, but it is a bigger change to the code's structure than I want in what should be a purely mechanical cleanup. Named constants are enough to make the two paths visibly agree.

A few edge cases need care. The IV and the salt are both 16 bytes, but they stay separate constants, because they are different fields in the header and are read in IV-then-salt order. That order must not change. The size check stays a strict greater-than comparison, so a string of exactly the limit is still accepted. The comment about characters versus UTF-8 bytes still applies to the named limit. The partial-read loops work from each array's Length, so they adapt to the constants without any further edits.

Alongside this, I rename a few vague locals elsewhere: res becomes parent, me becomes activity, t becomes participant, c becomes communication, notificationLinkType becomes type, and the mapper parameter activity becomes participant. None of these renames should change behaviour. For tests, I want to pin down four things. Encryption followed by decryption must give back the original text. A ciphertext produced before the refactor must still decrypt with the same key. A string of exactly the limit must be accepted, while one character more must throw ArgumentException. The same limit must apply to DecryptSmallStringAsync.